The pager's image navigation and its page jump box don't work. With navigation images turned on, the enabled first, previous, next and last images are drawn but can't be clicked, unlike the text buttons. The jump box's Enter handler has a script syntax error, and the helper functions it and the go button call are never written to the page. So typing a page number and pressing Enter or clicking go does nothing. Image buttons should link to their page the way text buttons do. The jump box should reach a valid typed page by URL or postback, with its script written once per page.

In image mode, the branch that draws the first and previous buttons puts an enabled image inside a plain span, and the next/last branch writes a bare img. Neither has an href, so the images are decoration only. Disabled buttons are skipped, and that should stay as it is. The text buttons already carry a link built from GetHrefString(pageIndex). The direct fix is to give the image the same anchor with the same href, rather than invent a separate click mechanism. That way URL paging and postback paging both behave exactly as they do for text.

For the first/prev branch, swapping the span for an anchor keeps the tag count unchanged. The end tags that now close the span and the img probably close the anchor and the img just as well, but I'll check that. The next/last branch currently opens only the img and closes it once. Wrapping it means adding a second RenderEndTag, or the anchor is left open and swallows whatever follows in the bar. Related to this, a last-page button is also being emitted after the next button. It shows when the current page is below PageCount and PageCount is not less than NumericButtonCount, mirroring the first-page rule. So both of these image branches will actually be exercised.

The jump box has two separate faults. First, its onkeydown string ends with "}}" when only one block is opened, so the browser rejects the whole handler. Dropping one brace makes it well-formed. Second, OnPreRender does guard a block under the key "pager_gotopage", but it registers an empty string. P_InputEnter$, P_gotoPage and the P_checkText that the go button's onclick probably calls are therefore undefined at runtime. I'll register real definitions and pass true so ASP.NET adds the script tags. The existing IsClientScriptBlockRegistered guard keeps them to a single copy even with several pagers on one page.

The functions themselves stay small. P_checkText reads the box by id and accepts only digits between 1 and pageCount. The current argument is unused, but I keep the signature the markup already passes. P_InputEnter$ normalises the event for older browsers and returns false unless the key is 13 and the text checks out. In that valid case it cancels the default action, so the form isn't also submitted natively. P_gotoPage appends the box's value to the page URL for URL paging. In postback mode the handler calls __doPostBack with an empty argument, and the typed page reaches the server through the input named with the pager's id plus "_input". That server-side path probably already exists, but I'll confirm it.

I considered shipping the script as an embedded resource. An inline registered block matches how the control already keys its other scripts, so I'm keeping it inline.

Tests should pin the exact onkeydown text with a single closing brace, for example the pager "p" on page 1 of 10. They should also pin the go button's onclick. Each function declaration should appear exactly once in a page that has two pagers. Posting back with an empty event argument and p_input set to 6 should raise the changing and changed events for page 6. Submitting the go button with the page in p_input should do the same for its page. Finally, an enabled navigation image should render inside an anchor whose href matches the text-button link.